Hitting a non-player character with only a velocity and a hit position fails, because the attack kind is always read. Also, several hits that arrive within the damage interval all apply. Short hits should work, and the damage interval should really throttle damage.

Today the damage handler reads param as [velocity, hit position, attack kind, attacker]. For the player it only scales the velocity by 0.7. For non-players it casts param [2] to MyCommon.HowAttackKind with no check, so a two-element param probably throws an index exception before any damage is applied. The attacker at index 3 is already guarded by a length check and a null check. The kind should get the same length guard, so that when it is absent, m_currenKindOfDamege keeps its previous value. The comment also needs fixing: it should say that both kind and attacker are optional.

The second problem is the throttle. An Rx Observable.Timer calls ReadyDamage after m_damageInterval to reopen damage, but nothing on this path closes the window first, so the interval probably never blocks anything. I'll set m_readyDamage to false right before the timer is scheduled, once the damage UI has been updated. Whatever checks m_readyDamage at entry still needs a look. Tests should check three things: an NPC hit with only velocity and position applies damage, a second hit inside the interval changes nothing, and damage lands again after the timer fires.